The Viewer decorators still reach the multiple-viewer state through ViewerControlMultiple.SubjectNode, and that state is moving into the shared GUISubject project. They need to read and bump it at the new shared location, so that every observer keeps seeing one subject node.

In this decorator, a double-click that adds an ROI reads ViewerControlMultiple.SubjectNode.Instance.AnnotationStatus, adds one, and sets it back. Then SubjectManager.Update() runs so observers refresh. The counter has no meaning of its own and only signals that an event happened. Other decorators use the same singleton for ActivePartitionIndex, ChannelCount, CurrentImageID and EraseRoiCommand. Since the subject node now lives in GUISubject.SubjectNodes.MultipleViewerSubjectNode, every caller has to switch to it. If only some moved, observers attached to the new node would miss some of the bumps.

I refer to the node by its fully qualified name rather than importing its namespace. That keeps the call sites unambiguous next to the existing Viewer types. I also add the GUISubject.Enums using, as the sibling decorators do, for the enum types they probably depend on. The read-then-increment logic and the Update call stay as they are. A test should check that a double-click that adds an ROI raises MultipleViewerSubjectNode.Instance.AnnotationStatus by exactly one.